The code that reads the tracing settings from the registry (the log file path and the installer log level) stores each value in a single-use temporary variable, and one line has misaligned indentation. Tidy this up so the reads are compact and easy to follow, with behaviour kept exactly as it is.

Right now the tracing block opens the Tracing subkey under HKLM, then in one try block stores rk.GetValue("logfile", string.Empty) in a local called value and converts it with ToString() on a badly indented line. In a second try block it stores GetValue("installer", string.Empty) in o3 and passes o3.ToString() to Convert.ToInt32. Neither temporary is used anywhere else, and o3 is a poor name. I'll inline both reads into their assignments.

Behaviour must stay identical. The calls, the defaults and the conversions are unchanged. Any exception, from a null rk or from a non-numeric string in Convert.ToInt32, is still thrown inside the same try and caught by the same catch (Exception). So the comment still holds: loglevel keeps its earlier value of 0 when the value is missing or not a number. Nothing else needs to change. A test should check that a missing or non-numeric installer value leaves loglevel at 0 and that a numeric value is parsed.